The Word table generator behaves badly when something goes wrong or when output is only printed. If building the table throws partway through, the progress window's thread keeps running and the window never closes. Any existing file at the output path is deleted as soon as generation starts, even if the user later only prints or never saves, so old output can be lost for nothing. Printing may be cut short when Word quits right afterwards, and closing the document may stop on a save prompt. The generator should close cleanly, print fully and touch files only on save.

The generation method starts a thread running pubfun.showjinchengforprint to show progress. It then deletes any file at strFileName straight away and builds the table through Word automation. The progress thread is aborted only on the last line before the "表格已生成" message. If anything in the long build throws, that Abort is never reached, so the progress form thread stays alive. Wrapping the whole body after thread.Start() in try/finally, with thread.Abort() in the finally, ends the thread on every path. The completion message stays outside the finally, so it still appears only on success and the exception still propagates.

The early File.Delete is in the wrong place. The old comment says it exists so that SaveAs writes a fresh file. Only savetofile needs that, and callers may just print, or the build may fail. I'll move the existence check and delete to the top of savetofile, right before wordDoc.SaveAs. That keeps the SaveAs behaviour and stops the generator from removing a user's file when nothing is saved.

printfile passes Nothing for every PrintOut argument, so Word uses its default background printing and the call can return before spooling ends. CloseAndQuit can then be called and Word quits mid-job. Passing false as the first argument (Background) makes the call wait for printing to finish. In the same way, wordDoc.Close with Nothing for SaveChanges may prompt or act on the default after a print-only session. Passing WdSaveOptions.wdDoNotSaveChanges closes without a prompt. That is fine here because savetofile already saves explicitly when the caller wants a file, and its doc comment says the object cannot print after saving.

For tests: force an exception during generation and check that the progress thread is no longer running and the message box is not shown. Check that an existing file at the path survives generation plus printing, and is replaced only when savetofile runs. Check that CloseAndQuit after a print-only run ends without a save dialog.